The strike-begin intro screen checks MissionManager.OperationUID against bare numbers 0 to 4 to choose between the story logo intro, the endless-wave intro and the online versus intro. Nobody reading it can tell which mode each number means, and any renumbering could quietly break it. These checks should name the game modes instead, so the code reads and behaves consistently with the in-strike HUD.

WidgetStrikeBegin uses raw operation IDs in three places. OperationUID 0 together with MissionNo 15 triggers the logo intro. Case 1 shows the wave counter. Cases 2, 3 and 4 share the VS/team intro. The OPERATION_TYPE enum already names these modes as Career, Endless, Online, HighMountain and IronMountain, and WidgetStrike is switching to it in the same way. I'll cast each enum member to int, e.g. (int)OPERATION_TYPE.Career, rather than cast OperationUID to the enum. That keeps the switch on the int property as it is and touches only the literals. For this to be a pure rename, each enum member's underlying value has to match the old literal: Career 0, Endless 1, Online 2, HighMountain 3, IronMountain 4. I still need to check the enum declaration for that.

Nothing else in this file's control flow changes. The case 2, 3 and 4 fall-through stays one grouped branch, and the MissionNo == 15 condition stays as it is. The story-mission comment still reads correctly. Other places that compare OperationUID against literals, beyond WidgetStrike, probably need the same treatment and are worth a search. A test should confirm that the intro path chosen for each of the five modes is unchanged. That includes Career mission 15 getting the logo intro and the three online modes sharing the VS branch.